Saving channels drops their group memberships. Changes to a channel's groups are never written to the database, and a group name that does not exist yet is lost. Saving should persist each channel's groups, creating any missing group, so membership survives a reload.

Right now the channel save loop writes the channel row and its mappings through mappingInsertCommand, then moves on. Nothing touches group membership, so whatever channel.groups holds is thrown away. I want to act only when channel.groups is non-null. Null probably means the groups were never read or set, and wiping memberships in that case would destroy data. When the list is present, I delete the channel's existing memberships by oid and insert one row per group. Replacing the whole set is simpler than diffing against the stored state, and it handles removals too.

A group name missing from the groups dictionary has to be inserted first. Its new id comes from dbHelper.GetNewIdentity and goes into the dictionary, so later channels reuse it. This depends on the delete, group insert and membership insert commands being prepared next to the mapping command, which still needs checking. Everything runs inside the same transaction, so a failure skips the commit. A test should cover null groups (memberships left untouched), an empty list (all memberships cleared), and a new group shared by two channels (created only once).